The fast travel popup is broken: opening it fails as soon as it tries to refresh its contents, because the refresh step is unimplemented and throws. Players cannot see which kingdoms they can travel to or switch between lineages from this popup. It should list the unlocked kingdoms that belong to the currently active lineage, list the lineages that are available, show the active lineage's display name, and lay both lists out neatly every time it is shown.

Right now refresh_widgets in PopupFastTravel just throws NotImplementedException, so any path that refreshes the popup fails. The popup already keeps m_widgets_kingdom and m_widgets_lineage arrays, two grids (m_grid_kingdom_widgets, m_grid_lineage_widgets) and a label for the active lineage. What's missing is filling and updating them.

I'll build the widgets lazily on the first refresh. When both arrays are empty, I walk KingdomManager.KINGDOMS and create one WidgetFastTravelLineage per lineage key and one WidgetFastTravelKingdom per kingdom in that lineage's list, passing the index. Then I pull the components back out of the grids' direct children in sorted order with GameHelper.get_sorted_components_in_direct_children. This makes one widget for every kingdom and lineage up front, so later refreshes only toggle visibility and never create or destroy anything. That matters because the popup reopens each time the player travels. A kingdom widget is active only if its lineage is KingdomManager.ActiveLineage and KingdomManager.is_kingdom_unlocked returns true. A lineage widget is active if is_lineage_available returns true.

After toggling, I set the label from StringDefinitions.DISPLAY_NAMES_LINEAGE and call Reposition on both grids so hidden entries leave no gaps. One edge case: the empty-array check assumes the arrays start at length zero rather than null, so I should check how they're initialised. A test should open the popup twice and confirm it creates no duplicate widgets. It should also confirm that switching lineage shows only that lineage's unlocked kingdoms, and that locked kingdoms stay hidden.